When a new MS SQL Server data source is saved, the key returned can belong to a different row. If another connection inserts into DataSource at about the same time, we link to the wrong data source. The returned key must always be the row this call just inserted.

The save batch declares @DS_Key as 0 and only sets it when an enabled row matches the given key. In every other case it takes the INSERT branch and returns IDENT_CURRENT('[DataSource]'). IDENT_CURRENT gives the last identity generated for that table in any session and any scope. So a concurrent insert from another connection between our INSERT and the SELECT makes us hand back someone else's key. SCOPE_IDENTITY() is limited to our own session and scope, so it fits. @@IDENTITY is the other choice, but it would pick up identities from any trigger that inserts elsewhere, so it is also wrong.

The update branch and the explaining comment stay as they are, apart from renaming the function in the comment. SCOPE_IDENTITY returns numeric, not int, so the C# code that reads DataSource_Key probably needs a look to make sure its conversion still works. A test should run two inserts at the same time and check that each call gets back the key of its own row.